In the parking trigger, once the front or back of the car has entered the spot, its flag stays set even after that part drives back out. The level can then complete without the car actually being parked. Leaving the spot should undo that part's "inside" state.

Right now OnTriggerEnter sets isFront or isBack when a collider tagged "front" or "back" enters, and OnTriggerExit is empty. Nothing resets either flag. So a car can nose in, back out, then get its rear in, and the both-inside check passes with the car only partly inside. The fix is to make exit mirror enter. When the exiting collider is tagged "front" I clear isFront, and when it is tagged "back" I clear isBack. I use the same other.collider.tag lookup so the two handlers stay symmetric. I leave t_isLevelCompleted alone, because once completion fires it should not be reversed or fired again.

The comments that say nothing in the class clears the flags need updating too. A test should enter front, exit front, enter back, and check that completion does not fire. Entering both should still complete once.